The lobby table carousel loses its place when a page is removed. Removing a page before the current one makes the carousel show the wrong table, and removing any page leaves its neighbours unrefreshed, so a page that should now be visible stays hidden. The current page should stay the same, and the visible pages and change notification should update.

In the child-removal handler, `_currectIndex` is bumped only when the removed child is the current page. It ignores children removed before it. That is wrong both ways. After a removal at i, a current index above i has to drop by one. A current index equal to i already names the next page, so adding one skips a page. The handler then assigns `CurrectIndex = _currectIndex` to clamp and refresh. But the setter returns early when the value is unchanged, so nothing is refreshed. The child is also probably still under `ContentRect` at that point, since destroying it is deferred.

So I decrement only when `_currectIndex > i`. I then post the setter call through `MainThreadDispatcher` so it runs after the child has left. Inside that call I reset the field to -1 so the setter does not skip, and I guard against `ContentRect` being gone by then. Going through the setter also clamps the index when the last page goes, and it makes OnChange name the right page. The test should use pages A–D with B current. Removing C should show D while B stays current. Removing A should still leave B current.